The API library and its entry points have been renamed from Rvolution to Valvatro, so this menu bar option no longer builds against the new names. Its visibility check has to follow the rename, with exactly the same behaviour as before. That way the project compiles again and stays consistent with the other menu bar options.

Today this option imports Rvolution.Api.Common. Its visibility lambda returns false when RvolutionBusiness.Instance.Configuration.IsOffline is set. It also returns false when CurrentBehaviour is RvolutionBehaviourModeEnum.ReadOnly or ReadOnlyWithImagesSetting. After those two guards it goes on to the manager and last-menu null handling. The library now exposes the same members under the Valvatro prefix: the namespace Valvatro.Api.Common, ValvatroBusiness and ValvatroBehaviourModeEnum. I do a straight rename in the using directive and in those references. I keep the order of the checks and the conditions exactly as they are. I avoid aliasing the old names with a using alias, because that would leave the stale prefix scattered across the menu bar options.

The sibling options in the same namespace get the same treatment, and so do the ones that build a ValvatroPluginFirmwareBridge. Other references to the old prefix elsewhere in the project probably need a search too. No new behaviour needs testing. A build is the main check. A visibility test should still show that offline mode and both read-only modes hide the option.